The boolean companion parameter on the `parmRecord` accessor and its `parmRecordImpl` counterpart is called `_record_p`. The name says nothing about what the flag means: it is true when the caller left `_record` at its default, which turns the call into a get. Readers have to lean on a comment to work this out. The related generated signatures use similarly opaque names such as `_isDefault1`. The flag should be renamed so that its meaning is clear where it is used, with no change in behaviour.

Today `parmRecord` takes `_record` plus a `bool _record_p` whose default is true. When that flag is true, the method copies `this.@record` into `_record`, so the setter path that follows reassigns the existing value. It then either pushes onto the CoC stack and calls `DragDropHelper_E2CoCHelper.parmRecordOrigCall`, or it calls `parmRecordImpl`, and in both cases it forwards the flag. `parmRecordImpl` declares the same parameter with the same default. The name `_record_p` hides the meaning, and the comment only partly makes up for that.

I'll rename the flag to `_isRecordDefaulted` in both signatures and at the two forwarding call sites, and reword the comment to match. That follows the same `_is<Param>Defaulted` pattern being applied elsewhere (`_isFdsDefaulted`, `_isGridDefaulted`, `_isFieldMapDefaulted`). I'm not changing the semantics, such as inverting the flag to an "is set" meaning, because every caller and the CoC helper pass it positionally with true meaning "defaulted". Flipping it would silently break them.

The parameter is passed by position, so the rename doesn't affect callers. I still need to check whether `parmRecordOrigCall` or any code that reads `_event` arguments by name refers to `_record_p`. If so, that code would need the same update, and I'll look for it.

A test should call `parmRecord` with no arguments and confirm it returns the current record unchanged. It should also call it with a record and `false` and confirm the new record is stored. Both checks should run with and without CoC extensions registered.